The back arrow on the history screen decides where to return by checking the app-wide record of the previous view. When that record is stale or set by some other path, the user can land on the wrong page. Back from history should follow how the screen was opened, reaching the single device's view or home reliably.

HistoryViewModel takes an ApplicationService only so GoBack can compare its PreviousView with DeviceScheduleViewModel.ViewName. When they match, it builds the home parameters for the single-device route. The comment there already says both openers set PreviousView, and that a one-device project would pass a single device id as well. So the shared PreviousView is a poor signal. It is global state that any navigation can overwrite, while DeviceIDs belongs to this screen. I will branch on DeviceIDs.Count == 1 instead and drop ApplicationService from the constructor and fields entirely.

Edge cases: a project with exactly one device opened from the project side now takes the single-device route. The comment says this would happen, but I should confirm it is acceptable. DeviceIDs also has to be populated before GoBack can run, which needs checking. Dependency registration and any call sites that build HistoryViewModel probably need updating to match the new constructor. A test should open history both ways, tap the back arrow and assert which page appears, in the same style as the account page test.